When the app's UI language and regional number format differ, picking a temperature in the thermostat dialog can be ignored or misread. For example, 21.5 may be stored as 215, or the old value may stay. The chosen value should always be stored exactly as it was picked.

The dialog joins the integer column and the decimal column with CurrentUICulture's NumberDecimalSeparator. It then calls decimal.TryParse with no culture, which parses with CurrentCulture instead. When the two cultures disagree, the separator I insert is not the one the parser expects. A comma may be rejected, so TryParse fails and the old temperature stays while the dialog still closes. Or a dot may be read as a group separator, which probably turns "21.5" into 215, and that wrong value gets assigned to _vm.SelectedTemperature.

The comment says the button preselected the columns using the UI culture. So I keep the UI culture as the one source of truth and pass CurrentUICulture to TryParse, rather than switching the separator to CurrentCulture. I pass NumberStyles.Number explicitly, which I believe matches the default this overload used, so only the culture changes. If both columns are null, the string is just the separator and parsing still fails cleanly. A test should set mismatched UI and current cultures, such as de-DE and en-US, and check that picking 21 and 5 yields 21.5.